When every calibration point has the same AD value, the fit cannot be computed and the compensated errors come out as NaN. Today ErrorCompOverMax still reports false for that case, so a meaningless calibration looks as if it passed. A fit made from equal AD values should report its maximum error as NaN and count as over the maximum. An empty calibration should not be flagged.

With equal AD values, the denominator for CalibK is zero, so CalibK and CalibQ are NaN, and so are ValueComp and ErrorComp for each point. The loop updates ErrorCompMax only when Math.Abs(ErrorComp) > ErrorCompMax. Any comparison with NaN is false, so ErrorCompMax keeps its starting value, probably zero. Then ErrorCompOverMax, which tests ErrorCompMax > ErrorMax, is false, and a broken fit reads as within tolerance. I want the NaN to carry through. Math.Max returns NaN if either argument is NaN, so it gives the existing maximum when the values are real and NaN once any error is NaN. I'll also fix the comment above the K formula to say that the errors become NaN.

For the property I'll invert the comparison: !(ErrorCompMax <= ErrorMax) is true when the maximum is above the limit and also when it is NaN. I can't rely on that alone, though. After Clear the list is empty and CalibK is NaN, and that state must not be flagged, so I'll require ListCalItem.Count > 1. A single point is still not flagged by this. The test should cover both cases. After Clear, ErrorCompOverMax is false. After adding two items with the same AD value, ErrorCompMax is NaN and ErrorCompOverMax is true.